The generated door-lock and keypad service methods quietly drop some of their arguments. SetPin accepts a user code but never sends it. SetPinValidityDate and SetPinValidityWeekly accept a slot ID but never send it either. The controller therefore cannot tell which user or slot the caller meant. Every argument a caller passes should reach the action request, so PIN changes and validity schedules apply to the intended code slot.

In this file, SetPin builds its argument list from json, UserCodeName and newPin, each left empty when it is null. The userCode parameter never goes into that list. SetPinValidityDate and SetPinValidityWeekly send UserCode and their optional date or time fields plus Replace, and they ignore slotID. The parameters exist, but the generator never added them to the action arguments. In the sibling service file I probably fix the same three methods the same way, and the Luup engine does the rest. The fix is to append one entry per missing parameter, keeping the pattern the code already follows. userCode appears to be nullable, so it gets the null-guarded empty-string form used for its neighbours. slotID is a plain uint and is always sent as "slotID=…". The casing matches the existing UserCode and Replace arguments for the first and the lower-case name for the second. Putting them last keeps the existing argument order unchanged.

A test should call each method on both a door lock and a keypad and assert how the request ends, for example "&newPin=1234&UserCode=3" and "&UserCode=3&slotID=31". The reply is a job rather than a number, so the test should capture any exception and check only the request. It should also cover a null userCode, which must add nothing beyond an empty entry.